Several places still use names for attachment states and reference-selection modes that no longer match what the cloud attachment workflow uses. Duplicating a reference should be refused while its cover, or any location or quotation attachment, is still being attached or is waiting on the server. The filtered-references option in data exchange should also map correctly. Otherwise duplicates can pick up attachments that are only half-transferred.

Right now the duplicate check switches on the cover's `LinkedResourceStatus`. It returns true for `NotImported` or `InternalError`, and otherwise scans `Locations` and `Quotations` for addresses in either of those two states. The intent is to stop duplication while an attachment is in flight, but those two states do not describe that. The states that do are `Attaching` and `WaitingForServerTransaction`, which the preview control also uses for upload and processing. In the data-exchange switch, `ReferenceSelection.Filtered` has to become `Filter`, the name the copy/move wizard uses elsewhere. I am keeping the existing shape: same switch, same equality tests, same scan over cover, locations and quotations. I am not switching to `HasFlag`. The preview code tests some statuses as flags, so a status that combines one of these states with other bits would probably slip past plain equality. That is worth checking, but it is a separate behaviour change.

The same renaming has to land together in the copy/move wizard, the location filtering in `ProjectShell` and the preview control, or nothing compiles. The comment above the duplicate check still names `InternalError`, so it needs a look. Tests should pin down three things. Duplication is blocked when the cover or any location or quotation address is `Attaching` or `WaitingForServerTransaction`, and allowed otherwise. `ReferenceSelection.Filter` returns the filtered references. Anything other than `Filter` or `Selected` returns all project references.